A song result in the list has no way to be previewed. Users have to download a video before they know whether it is the right one. Each song result needs a preview action that opens its video in the app's video player.

The song control's code-behind only wraps a `_songValueObject`, and today all it does is set `IsChecked` from the checkbox events. Nothing connects a result to the video player, even though `MainViewModel` holds a `VideoPlayerViewModel` and the state machine has an `OpenVideoPlayer` event. I'll add a click handler, `OnPreviewClicked`. It builds a new `VideoPlayerViewModel` from `_songValueObject.Result`, assigns it to `MainViewModel.Instance.VideoPlayerViewModel`, and then fires `StateMaschiene.Event.OpenVideoPlayer` on `FiniteStateMaschiene`.

The order matters. The player must be set before the state change so that anything reacting to the new state finds the right video. This follows the pattern `DownloadItemControl` uses, where a code-behind handler calls into `MainViewModel.Instance`. I still need to check two things: that `OpenVideoPlayer` is valid from every state that shows song results, and that the control's XAML wires a preview button to the handler. A test should probably confirm that firing the event reaches the video-player state and that the view model holds the chosen result.